Several identifiers in the BelvaBex code are misspelled or named in ways that hide what they hold. In this file the ColorData field that carries the brightness unit is spelled "UnitOfBrightenss", so it sits right next to a correctly spelled UnitOfBrightness value that gets assigned to it. That makes the logging code harder to read and easy to get wrong. The field should carry its correct spelling wherever it is set or read. The log output must stay exactly the same, because this is a readability cleanup and not a change in behaviour.

ColorData is a plain struct-like type with public fields: groupid, fadetime, mode, broadcast, the misspelled UnitOfBrightenss, comment, and others. The constructor sets the unit to String.Empty. The logging helpers then fill the field and pass the record to log. The B/CCT and one of the "B" variants copy in a value named UnitOfBrightness. The other "B" variant clears it to string.Empty. log writes it as the {3} slot of a tab-separated line, placed right after BrightnessString and separated from it by a space.

The fix is a pure rename to UnitOfBrightness. The tempting alternative is to leave the field alone and add a correctly spelled wrapper, but that keeps two names for one thing and does nothing for readability. The field is public, so anything outside this file that touches UnitOfBrightenss has to be updated too, and I still need to search the project for it. After the rename, a line like info.UnitOfBrightness = UnitOfBrightness has the same name on both sides. That only stays unambiguous because the left side is qualified by info. I also need to confirm the right side is the enclosing class's member or a parameter, so it doesn't quietly resolve to something else.

The same pass also fixes the other names that mislead: DoOnNewScences, BROADCAST_START_ADDRRESS, the xusph and ysph temporaries, calcCRC's num and b, and the generic attribute holder netxy. In calcCRC the meaning of the names changes. The accumulator becomes crc and the per-bit flag becomes bit, so I have to swap both consistently and update the comment example too. A test should check that the log line text is byte-for-byte unchanged for the B/CCT and both B paths. It should also check that calcCRC still returns 0x5E for a lone 0x01 byte.